The medical specialists model passes the table name "Study MedicalSpecialists" to the shared data helpers when it inserts, updates and deletes. That name has a stray word and a space in it, so these calls probably hit an object that does not exist and the writes fail. They should go to the real MedicalSpecialists table, so that specialist records can be created, changed and removed again.

In this model, the insert path calls Utils.I, the update branch calls Utils.K, and the delete path calls Utils.M. All three pass the same literal, "Study MedicalSpecialists", as the first argument, which is the target table or object. The extra "Study " prefix and the space are probably what breaks the statement or points it at the wrong object. The clean fix is to pass "MedicalSpecialists" in all three places. The calls build their column list, values, SET string and WHERE clause the same way as before; only the name changes. I am not changing how strWhere is trimmed with Substring(5) or how " AND " is handled.

Sibling models that call the same helpers also pass bad first arguments, such as an empty string, a raw SELECT, or a name with junk appended. So this is part of a wider cleanup, and each of those needs its own review. A test should insert, update and then delete a specialist record. It should check that each of the three calls affects the MedicalSpecialists table, and that DTO.MedicalSpecialists maps the rows returned by I and K.